Tapping B to put the weapon away does not work reliably. A press that lasts only one frame is sometimes ignored, so the weapon stays out. One quick tap of B should holster the weapon and hide the crosshair every time, whatever the frame timing.

In CamDetail, the Input.GetKeyDown(KeyCode.B) check calls WeaponSelectScript.SetNextWeapon(eWeaponType.eNone) and hides the crosshair. It currently sits before the AutoBalanceFrameRate block. GetKeyDown is true for only one frame, so the check must run on every rendered frame. A short tap gets lost, which suggests the code path holding the check does not run every frame. Probably it runs only on physics steps, or something before it can exit early; I still need to confirm which. The end of the method, just after UpdateFPS(), looks like a path that runs every frame. I move the check there rather than adding a second check or tracking the key state myself. That keeps one source of truth and changes nothing else.

The test should pin down the timing. In the weather and screen test, I set the next weapon to eLaserDrill and press B for exactly one frame. I then assert that meNextWeapon is eNone straight away. I repeat this a few times with three-frame gaps, so the taps land at different offsets relative to physics steps. That way a tap on a frame with no physics step would fail the test.